The "never shown before" default for reminder intervals is computed as DateTime.Now minus DateTime.Now.AddDays(-n). Two clock reads make it only approximately n days, so a first-run check against n can fail. It should be exactly n days in every place this pattern appears.

When HinweisAufStammdatenupdateZuletztAm has no value, the code sets alterStammdatenUpdate to DateTime.Now minus DateTime.Now.AddDays(-HinweisAufStammdatenupdateAlleTage). DateTime.Now is evaluated twice, and the ticks between the two calls make the span differ slightly from the configured number of days. The following comparison against the interval probably depends on this default landing exactly on the boundary (for example a greater-or-equal test). In that case a few ticks, or a clock change between the calls, can decide whether the first reminder appears. Computing the span from two clock readings is also needlessly indirect.

TimeSpan.FromDays of the configured value gives exactly the intended span and reads no clock. The branch that measures from the stored timestamp does not change. The same idiom is used for the backup interval, the master-data reminder in another file, and the two program-update hints with their fixed 7 days, so I am fixing all of them and correcting the comment that says "about seven". A test should check that with no stored date the default span equals the interval exactly, so the first reminder fires.